The button on the sync settings form that resets the tape-related sync settings still has the designer default name "button1", and its click handler is "button1_Click". Nothing in the name says what the button does, so the form code is harder to read. The UI test also has to find the control by that meaningless name, which makes it fragile and unclear. The control and its handler should have names that describe the reset-tape action, without any change to how the form looks or behaves.

On SyncSettingsForm there is a button labelled "tape" at location 80,110, size 60 by 22, tab index 25. Its field and its Name property are both "button1". Its Click event is wired to button1_Click in the code-behind, and that handler calls syncSettings.ResetTape() and then ReflectSettings(). The button does real work, restoring tape-oriented sync settings and refreshing the knobs, but the generic name hides this. So the designer file, the handler and the test all have to be read together to understand it.

I plan to rename it to btnResetTape everywhere. That means the field declaration, the instantiation in InitializeComponent, the Name string, the Click wiring, the Controls.Add call and the designer comment. The handler in the code-behind becomes btnResetTape_Click. I considered setting only the Name property and leaving the field as button1, but that would split the identity of the control between two names. A full rename is cleaner. The Text "tape", position, size, tab index and UseVisualStyleBackColor stay as they are, so the user sees the same form.

The Name string matters beyond readability: the test locates controls by that string through Find<Button>(form, "button1"). If I change the field but not the Name, or the reverse, the test lookup breaks at runtime while the compiler stays happy. So the test has to change to look up "btnResetTape". Its assertions should still hold: after PerformClick, SyncLinePLLSpeed is greater than the default, and the speed knobs mirror the settings. That confirms the Click wiring survived the rename. I should also search the project for any other reference to button1, probably none.